The scrolling list widget is full of redundant integer casts. They wrap values that are already plain ints: the item count checked against `maximumItems`, the visibility check against the scroll position, and the total-units-versus-height check. The mouse-button checks also cast the `MouseButton` enum values to int before comparing them with the event's button. This noise makes the logic harder to read and hides the intended types. The mouse-button comparisons should be type-checked against the enum rather than raw integers. Behaviour of trimming, drawing, scrollbar visibility and click dispatch must stay exactly the same.

The list code casts to int in several places where the operands are already integers. `bottomItemPosition` is declared `int` right above its comparison. `localTotalUnits` is a `System.Int32`, which is the same type as `int`. `items.size()` and `verticalScrollPosition` are probably int as well, and I'll confirm that. For those three comparisons, dropping the cast changes nothing. The comparisons themselves stay as they are: `>` against `maximumItems` guarded by `maximumItems > 0`, `>=` against the scroll position, and `< 0` on the difference.

One thing to check is `localTotalUnits - currentHeight`. Today the cast wraps the whole subtraction. If `currentHeight` turned out to be wider than int, removing the cast would change the arithmetic type. Even then, the sign of the result for realistic sizes would be the same. I expect it is an int, and I'll verify that rather than assume it.

The mouse-button case is the real change. Today `lastMouseDownEvent.button` is compared against `(int) MouseButton.LEFT` and `(int) MouseButton.RIGHT`, which means the button field is currently an integer. Comparing it directly with the enum only compiles if that field is typed as `MouseButton`. So the event type that carries `button` probably has to change as well. Every place that creates or reads it then needs updating, either to assign enum values or to cast at the boundary where raw input arrives. I prefer typing the field over adding a helper that converts back and forth. That lets the compiler reject mismatched comparisons across the codebase, and it removes the casts here instead of just moving them. The underlying enum values must keep their current numbering, so any code still producing integers maps to the same buttons.

This is a refactor, so tests should pin down behaviour that must not move. The item cap should still trim from the front and subtract the removed entry's units. An item whose bottom unit exactly equals the scroll position should still count as visible. The scrollbar should hide and reset to 0 only when total units are strictly less than the height. A left mouse-down should route to `onLeftClick` and a right one to `onRightClick`, with other buttons triggering neither.